The auto-discovery settings dialog shows wrong values. On the 7th, 14th, 21st and 28th of the month it preselects the wrong week position, e.g. "last" on the 28th. A stored daily schedule does not reliably open with the Daily option checked. Both should match reality.

When the dialog loads, it fills comboBoxDayPosition from DateTime.Now.Day / 7. That puts days 1–6 at index 0, days 7–13 at 1, and days 28–31 at 4. The 7th is still the first occurrence of its weekday, and the 28th is the fourth, not the last. The fix is to subtract one before dividing. Then 1–7 maps to 0, 8–14 to 1, 15–21 to 2, 22–28 to 3 and 29–31 to 4. The result still stays within the five items. The comment above the line needs its ranges corrected to match.

For a stored "daily" interval, the code calls radioButtonDaily.Select(). That moves focus, and a radio button checks itself only if it actually receives that focus. It probably does not check the button while the dialog is still being built. Setting Checked = true states the intent directly. The other interval branches should get a look to see whether they use the same pattern. A test should open the dialog with a stored daily schedule and assert that radioButtonDaily is checked. Another check, if the clock can be controlled, should confirm that boundary days such as the 7th, 8th, 28th and 29th pick the right index.